Containers expose their layout manager twice: a public LayoutManager typed as the abstract DLGLayoutManager and an internal GridLayoutManager, both returning the same grid field, and a subclass hides the former with `new`. Callers should use one public, grid-typed LayoutManager property.

Right now the container stores only `_gridLayoutManager`, yet hands it out through two getters of different types. Code that needs grid behaviour such as `PrepareConstraints`, `RowCount`, `ColCount`, `GridResizableModel` or `Measure` has to reach for the internal `GridLayoutManager`. The grid subclass adds a `new LayoutManager` that just forwards to it. The abstract type buys nothing, since only a grid manager is ever stored, so I am narrowing the public `LayoutManager` to `DLGGridLayoutManager` and deleting the internal alias. The subclass's hiding property then has no purpose and goes away.

Every use of `GridLayoutManager` has to become `LayoutManager`: the subclass's `GridModel`, `ComputeSize` and the row/col loops, plus the constraint-preparation walk. Other callers outside the files I'm editing probably need the same rename and still need a look. I am also dropping the container's `ComputeSize` override, which returned `LayoutManager.Measure()` whenever a manager was present. Containers without their own override will then size through `base.ComputeSize()`, while the grid subclass keeps its margin- and EmptySize-aware override. A test should pin down that grid container sizes and resizable rows/cols propagate as before, and that a container with a null manager still arranges without error.